On the demo pumps' panel, the pressure unit column in the pump settings grid misbehaves under Mono. When the unit list is opened, it does not show the pump's current unit. Closing it without picking anything can disturb the saved unit and its pressure limits. Choosing another unit such as Psi does not reliably convert the min/max limits and save them with the new unit. The goal is for the list to open on the current unit, for a close with no choice to leave the unit and limits as they were, and for a real choice to convert and save.

Today the pump panel's constructor binds `clmSetUnit` to a data source. The source is a list of key/value pairs with "Bar", "Psi", "Mpa" and "Kgf" as the display text and the `PressUnit` enum values behind them, set up through `DisplayMember` and `ValueMember`. The loader writes `data.PumpSets[i].Unit` straight into the cell as an enum. `ConvertRowToSetData` casts the cell value back with `(PressUnit)`. The `CellValueChanged` handler does the same cast to get the new unit. It then converts min/max away from the unit kept in the cell's Tag. The LC680 panel builds its own copy of this same bound list.

The cause is probably the same thing the Ope column already works around. Mono's combo cell maps no `ValueMember`, and it seems to select only plain items. So the editing combo cannot match an enum value to a bound item. It opens on nothing, or on the wrong entry. When the edit ends, it writes back something that is not the enum the cast expects. That breaks the unit, and through `CellValueChanged` it can also break the limits.

I will follow the pattern the `clmSvOpe` column already uses and make the unit items plain strings named after the enum members. The cell will hold the unit's name, set from `Unit.ToString()`. Everything that reads the cell will parse it back with `Enum.Parse(typeof(PressUnit), …)`. I could keep the bound list and try to fix Mono's value mapping, but the Ope column shows that approach was already dropped. Using index-based items like Ope is another choice, but it would tie the item order to the enum's numbers. Names are clearer and match the display text exactly. The Tag can stay an enum, since it never goes through the combo. The LC680 subclass must stop building its own data source, or it would override the plain items. It should just use the base panel's list.

There is one edge case. When the grid is loaded, the Tag is still null, so the `CellValueChanged` handler does no conversion. That order has to stay the same now that a string is assigned. The handler also runs when the combo is closed without a choice. If the value is the same string, the handler should see newUnit equal to the Tag's unit and convert nothing. That is worth asserting. Both `Enum.Parse` call sites assume the cell holds a name the enum knows. With only these four items that holds, but a null value would throw, so I should keep that in mind.

For the tests, I will pull the demo panel setup out of the existing time-program test into a helper. The helper takes a form and a callback that adjusts the `PumpUCData` before `InitData`. That way a new test can start pump 2 at Mpa with MaxPress 40. The test begins editing that row's unit cell and asserts that the editing ComboBox shows "Mpa". It ends the edit with no choice, calls `ConvertToData`, and checks that the unit is still Mpa and MaxPress is still 40. Then it selects "Psi", ends the edit, converts, and expects Psi with MaxPress about 5801.5, checked to one decimal. That value is 40 MPa expressed in psi.

The existing time-program test must keep passing through the helper with an empty callback. One difference: the form is now the only thing in a using block. The panel is disposed through the form's Controls collection, not by its own using. That should be fine because it is added to the form.